The scaled image label helpers divide the virtual screen width by a hard-coded 1600 instead of using the reference source width the class already defines. If that reference width ever changes, images will scale inconsistently with the rest of the UI. The helper methods also carry redundant float casts and a throwaway local variable that make this small class harder to read. I want the label helpers tied to the shared reference width and the conversion helpers tidied, with every current result left exactly the same on today's resolutions.

The two GUILayoutLabel helpers compute their scale as scale times VirtualScreenWidth() divided by a literal 1600. Their comment explains the factor as "virtual width over 1600", so that number is meant to be the reference width the UI was authored at. The class probably already has OriginalSourceResX for that value. Using the literal means the label scaling and the rest of the scaler can drift apart silently. I'll divide by OriginalSourceResX, cast to float, so the division stays floating point. First I need to confirm that OriginalSourceResX is declared in this class and currently holds 1600. Otherwise the "halved at scale 1 on an 800-wide screen" behaviour in the comment would change, and the comment would need updating.

The other edits are cosmetic. X, Y, ScreenX and ScreenY cast an operand to float before multiplying by the float normalizesPos. Screen.width and Screen.height are ints, and SourceResolutionX and SourceResolutionY are probably numeric too, so the multiplication promotes to float anyway. Dropping the casts leaves the truncating (int) result unchanged, so X(0.25) on a 1600-wide source still gives 400. I'll check the declared types of the SourceResolution properties, because an int-returning property is fine but a double would change the arithmetic type. The rect helper that builds a local Rect and immediately returns it can return the new Rect directly. Its argument expressions stay as they are.

I'm not changing how Y(normalizedMinimumHeight*.5f) centres the rect or how the y flip works. A test should pin that X, Y, ScreenX and ScreenY give the same truncated ints for a few fractions, such as 0, 0.25 and 1, on a known resolution. It should also check that GUILayoutLabel on an 800-wide virtual screen at scale 1 passes a factor of 0.5. Both checks assume OriginalSourceResX is 1600.